The TFM wave-mode sets and TFM modes are being moved to the compact notation that inspectors know from TFM practice, such as longitudinal–longitudinal or longitudinal–shear–shear, in place of long descriptive names. The TFM mode list is also being reduced to the real imaging modes: delay-and-sum and phase coherence (PCI). This TFM group code still uses the old wave-set names and an old mode value, so it falls out of step with the rest of the model. The wave-set lists, the fallback choice and the rule for auto-adjusting gain must keep working under the new names.

This class keeps several static tables of allowed wave-type sets: pulse-echo, PWI, tandem, and the DMA/DLA variants of pulse-echo and tandem. It also has a switch that decides whether a set is purely longitudinal. That switch returns true for the two-leg and three-leg longitudinal sets, and in its default branch it compares against the longitudinal set "in second channel". When the technique changes, the class swaps the list and falls back to the longitudinal–longitudinal set. Each entry uses descriptive names like LongitudinalInTransmissionShearInReception. The converter elsewhere now keys on short names such as TT, LL, LTT, TLL, LLL and LLLL, so these long names probably no longer exist on WaveTypeSets.

I am mapping each old name to its short one. Longitudinal–longitudinal becomes LL. Longitudinal transmit with shear reception becomes LTT. Shear transmit with longitudinal reception becomes TLL. Shear–shear becomes TT. The three-leg longitudinal set becomes LLL, and the second-channel longitudinal set becomes LLLL. I am keeping each table in its current order and with its current number of entries, because list order probably drives what the user sees in the selector. The longitudinal check keeps its shape: two explicit cases plus a default that compares against LLLL. I could fold LLLL into the case labels, but leaving the structure alone keeps this a pure rename.

The fallback in the list-swap branch now calls UpdateWaveTypeSets with LL. Its comment says every list contains that set, and I checked this against the tables. Pulse-echo, PWI, tandem, DMA/DLA pulse-echo and DMA/DLA tandem all start with LL. So the fallback stays valid, and any new table has to keep that property.

The TfmMode enum is changing too. The other model code now compares against TfmMode.DelayAndSum and TfmMode.Pci only. CanAutoAdjustGainToReferenceAmplitudeInTfm currently excludes TfmMode.PAUT, which is not a TFM imaging mode. The reading code already skips adding the hidden gate A percent reading in Pci mode, because phase-coherence images do not carry a usable amplitude. Auto-adjusting gain to a reference amplitude makes no sense there either, so this method should exclude Pci. This is a behaviour change, not only a rename: in delay-and-sum mode with gate A visible, the action becomes available, and in PCI mode it is blocked.

Other places that still use the old names need a look, mainly serialization or persisted setups. If stored setups save enum names rather than numeric values, older files may no longer load, and that needs checking. The converter table and the other reading and palette code are being aligned at the same time.

Tests should pin the exact contents and order of each wave-set table in the new notation. They should check that switching to a technique whose list lacks the current set falls back to LL. The longitudinal check should return true for LL, LLL and LLLL and false for TT, LTT and TLL. Finally, CanAutoAdjustGainToReferenceAmplitudeInTfm should return false in Pci mode, and true in DelayAndSum mode when gate A is visible.